The board setup code, along with several related scripts, is cluttered with redundant steps. It rebuilds positions axis by axis, calls ToString on values that are already strings, and reaches through .transform on objects that are already Transforms. This makes the spawning logic harder to read and maintain. I want the same behaviour expressed plainly: identical positions, names and parenting.

When Board spawns a cube, it currently creates the particle FX at a new Vector3 built from cube.position.x, y and z. Vector3 is a struct, so passing cube.position directly gives the same copy. The piece name is built with cube.tag.ToString(), and since tag is already a string, dropping ToString changes nothing: names still come out as the tag followed by pieceCnt. For the player/monster spawn, Instantiate is given players[i].transform and the result is cast as Transform. The element is probably already a Transform, so I can pass players[i] itself. I do need to check the declared type of players first. If it turned out to be GameObject, Instantiate would return a GameObject, the "as Transform" cast would give null, and go.parent would throw.

The same tidy-up belongs in respawnBlk, AI, blockMoveStC and proxCheck. In those scripts I also want to drop the redundant "as IDmach3[]" casts on the generic FindObjectsOfType, and give loop variables clearer names such as piece and gamePieces. A check should confirm that behaviour is unchanged. Pieces should still get names like Yellow plus their count. FX should still sit at the cube's position and be parented to it. Players should still appear at (c, 6, 0) under the board.